The magnitude minifier rounds amounts the way the stringifier does, but it hands back the value still divided by the magnitude, e.g. 1.2 instead of 1,200,000. Callers that compare or reuse the result expect a number on the original scale. Equal rounded text should mean equal real numbers.

MinifyMagnitude divides amnt by magnitude and then rounds it. With maxDecimals of 2 or more and amnt under 10, it keeps two decimals. With maxDecimals of 1 or more and amnt under 100, it keeps one. Otherwise it rounds to a whole number. The doc comment says this matches StringifyMagnitude, so equal text means equal numbers. But the result is never multiplied back, so it comes out in scaled units. Any caller that treats it as a normal amount, comparing it to unscaled values or feeding it onward, is off by a factor of magnitude.

The narrowest fix is to leave the rounding branches exactly as they are and multiply the whole ternary result by magnitude. That keeps the match with StringifyMagnitude intact. Floating-point multiplication can bring small representation error, but two values with the same text should still give the same double, since the rounded value and magnitude are the same. The magnitudeSuffix parameter stays unused. I should probably check the callers in case any of them already rescale by hand, which would now double the scaling. A test should pin down that 1,234,567 with magnitude 1e6 and maxDecimals 1 returns 1,200,000, and that the two-decimal path under 10 works the same way.